The tutorials manager in the example scene only has step prefabs for levels 5 and 8. Both use the same greeting, the same two hands over wood and food at fixed spots, and a closing pause-button step. The other levels with tutorial implementations (2, 6, 7, 9, 11, 12, 14, 16, 21, 30, 34 and 38) show nothing, so they can't be played through. Each of those levels needs a prefab whose steps match what its implementation expects, with hands placed over where the new levels put their objects. Levels 5 and 8 should keep behaving as they do now.

Right now `Implementation<T>` builds one fixed step sequence for every level. It adds a "Hello" message with an OK that sends `OnTutorialButton_Clicked`. It adds a "Gather" step with hands over Wood at (-400, -200) and Food at (-80, -200), both wired to `OnResourceButton_Clicked`. It ends with a "Pause" message, which the caller's `buttonTutorial` action fills. The only thing that varies is the component on that last step. Only levels 5 and 8 are registered. That fits their button tutorials, but no other level's implementation can be driven by it.

The cause is that the step layout is hardcoded inside the prefab builder. I'll make `Implementation<T>` take an action that builds the steps onto the implementation. It keeps only the shared prefab work: naming, adding `T`, setting `useCachedHouse` for `DD2TutorialImplementation`, and wrapping the result in the description.

I considered keeping the `buttonTutorial` parameter and adding flags for positions and extra steps. I'm not doing that. Levels 2, 6 and 9 don't follow the greet-then-gather shape at all, so flags would turn into a tangle.

Instead, a shared gathering builder takes:
- two named positions for the hands;
- an optional button tutorial;
- an optional hook for extra steps after the gather.

When there is no button tutorial, it closes with a plain "Done" message with an OK. The gather text is built from the two resource names, so level 12 (food first) and level 16 (a gem) read correctly.

Levels 5 and 8 keep their old coordinates and their pause step, so the existing full-run tests of those levels stay valid. Most of the new levels share one wood/food placement at (-400, -60) and (-240, -220). Levels 14 and 16 use their own spots.

The special levels get their own builders:
- Level 2 has four steps. Each hand uses a different implementation method: `OnResourceButton_Click`, `OnResourceButton_AndStartPause`, `OnResourceButton_AndStopPause`, and `OnResourceButton_Extend` for the last two hands.
- Level 6's first step has no OK button, because it advances when the speed boost is used.
- Level 7 appends accelerator and caged-warrior hands via `ObjButton_Clicked` after gathering.
- Level 9 queues three orders through `OnActionQueueButton_Clicked`, then a gem via `OnActionDequeuButton_Clicked`.

These method names are looked up by string, so I still need to check each one against the actual implementation classes, typos included. The same goes for the type names, such as `TutorialImplementation09` without the DD prefix and `DD2TutorialImplementation05`.

Factoring out a small hand helper removes the repeated sprite, item and position code. It also keeps the step name, target method and coordinates together at each call site.

There are two edge cases. First, step order matters: the extra steps must come before the closing message, which is why the hook runs before it. Second, level 30 is meant to be available only in expert mode. I'm not encoding that here, so I need to confirm the manager filters it by `HigthComplexity`.

The test should play every registered level and check that its first step alone is shown. It should then perform the asked action and check that the expected next step appears:
- an OK for greeted levels;
- the food hand for level 2;
- the speed boost for level 6;
- the three queue hands for level 9.

It should also pin the exact set of levels between 1 and 60 that have an implementation. Finally, it should assert that level 30 drops out when expert mode is off.